In the import job reader, the list that holds the custom metadata column headers is named `savedRows`. It stores header names, not rows, so the name misleads anyone reading how each `ImportJob` gets its metadata keys. The variable should be named for what it holds. Behaviour must stay exactly the same.

The code looks for a metadata header row three cells to the right of the import header. If the used range has more than 3 columns, it creates the list and widens the range to `lastColumn`. It then walks columns 4 through `lastColumn`, adding each header cell's value with `GetValue()` and stepping one cell right each time. The list is then passed into every `new ImportJob(row, ...)`. It never holds a row. It holds the metadata column names, in column order, and stays null when there are no extra columns. The name `savedRows` hides all of this, so I'm renaming it to `metadataNames`. That matches the metadata vocabulary used nearby, such as the `metadataHeaderRow` variable and the "custom metadata keys" comment.

This is a local rename only. The null default, the `lastColumn > 3` guard, the loop bounds and the argument order into `ImportJob` all stay the same. `ImportJob` may treat a null list differently from an empty one, so I'm leaving that null behaviour alone. Nothing outside this method refers to the local, so no other code needs to change. The existing import tests should keep passing. One useful test would pin down two cases: a sheet with exactly 3 columns produces jobs with null metadata names, and a wider sheet passes its header names in column order.